The pet growth screen misbehaves when the player switches between pets. The growth_point listener is registered on each pet that gets selected, but the listener on the previously selected pet is never taken off. Earlier pets keep notifying a screen that no longer shows them, and closing the screen leaves their listeners behind. Switching pets or closing the screen should leave only the currently shown pet listening, or none at all once the screen is gone.

The registration routine calls SetStore with the selected rid before it does anything else. By the time it checks pet and calls RemoveTriggerField, pet probably already resolves to the newly selected monster, so the cleanup hits the wrong object. ClearOnDestroy has the same flaw: it removes the field only from whatever pet resolves to at destroy time. Any pet selected earlier keeps a trigger keyed by this screen's instance id plus "PetGrowthUI", and that trigger fires on growth_point changes. Reordering the calls around SetStore would be fragile, because pet is derived from store state. I'd rather store the rid of the pet that actually received the registration in a private field, triggerRid. Then both the re-registration path and ClearOnDestroy look that rid up with Rid.FindObjectByRid and remove the field from that monster.

Edge cases: on the first registration triggerRid is empty, so nothing gets removed. If the old pet no longer exists, the lookup returns null and the removal is skipped. Reselecting the same pet removes its field and then registers it again, which is harmless. A test should select pet A, then pet B, then change A's growth_point and confirm the screen does not react. It should also destroy the screen and confirm that B no longer has the trigger field.